In the FronTPSInt branch, the variable holding the result of looking up the "ArcEst" I/O name is called IoUnitName. It actually holds a signal name: the code reads that signal's "Device" property to find the unit. The misleading name invites mistakes such as passing it where a unit name is expected. Please rename it so it says what it holds. Behaviour should not change.

In the FronTPSInt branch, Get_TORVAVEL_EQUIP_IO_Name is called with "ArcEst", and its result goes into IoUnitName. That value is then used as the key for an EioSignal lookup of "Device". The Device property is the actual unit name, and it is stored in deviceNetUnitName before the EioUnit lookups for VendorId and ProductCode. So the code has two things called "unit name", and the first is really a signal. Someone reading it could easily pass IoUnitName to an EioUnit query and get nothing back. I'll rename it to arcEstSignalName, which names both the signal kind and the ArcEst role. The function name itself also says "IO_Name", so a fuller refactor is possible, but I'll leave that helper alone and only fix the local name.

The null-or-empty guard stays the same. It only changes which identifier it tests, so the existing comment still holds: with no ArcEst signal, device, vendor and product stay empty strings. The variable is local to this block, so probably nothing else needs changing, though I'll check with a quick search for other uses. No new test is needed beyond confirming that behaviour is the same. The ArcEst-present and ArcEst-absent paths should still give the same device, vendor and product values.